The top-banner camera adjustment code in TopBannerAdsBFF carries needless noise: a redundant cast in the height-ratio calculation and a single-use local for the loading scene manager. It should be tidied for readability while keeping the camera viewport behaviour exactly as it is.

Right now the method turns _previousBannerAdsHeight into a ratio of curRoot.activeHeight by casting both operands to float. It then stores LoadingSceneManager.Instance in a local, curLoadingSceneManager, only to read LoadingCam from it. Neither step is wrong, but the extra cast and temporary make a short calculation harder to read. This fits the same cleanup pass I am doing elsewhere, such as the double semicolon in WatchVideo and the single-use locals in WeaponScreenEvents and LocManager.

Casting only the denominator is enough. Whether _previousBannerAdsHeight is an int or a float, one float operand makes the division floating-point, so prevRatioHeight and the Mathf.Max clamp on _curRatioDiff give the same results. Before inlining the manager access, I need to check that curLoadingSceneManager is not used further down the method. The null behaviour stays the same: a missing Instance failed on the LoadingCam read before and still does. A test should pin that _curRatioDiff and the resulting viewport match the current values for a banner taller than, equal to, and shorter than the previous height.